When the update wizard's setup fails after it has started running (for example, while starting software operations or preparing map steps), the exception is silently lost on an unobserved task. The wizard should instead log the failure and report it as a wizard failure.

The constructor calls InitStepsAsync without awaiting it, so it returns before any software, sync or map operations start. Any exception thrown after the first await inside, whether from InitSoftwareStepsAsync or from the later sync or map setup, ends up on an unobserved task. Nobody sees it, and the wizard is probably left half-built with no failure reported. I want to keep the fire-and-forget start, because the constructor can't await. So I'll wrap the whole body of InitStepsAsync in a try/catch, log through Logger.Error, and route the exception to OnFailed.

One edge case is an exception thrown before the first await, which runs synchronously inside the constructor. Then OnFailed would fire before the caller has shown the wizard or attached any handlers. To avoid that, I'll add an await Task.Yield() before OnFailed so the failure is raised only after control returns to the caller. The constructor comment also needs updating to describe the new behaviour. A test should pin down that a failing software setup reaches OnFailed and that it doesn't throw from the constructor.